Three problems with workflow transfer-in records. A newly inserted record still behaves as an empty instance until it is loaded again. Updating a record does not save its PA effective date. Loading a transfer-in collection leaves the data reader open if reading a row fails. All three should be fixed so saved data and connections stay correct.

The insert path builds a row, adds it to `dataTable` and saves it through `TransferInDB.Instance.Save`. It never points `_valueCache` at that row and never clears `_isNullInstance`. The object's getters probably read through that cache and flag, so a freshly saved object still looks null or stale. I will store the new row as the cache and mark the instance as non-null after the save.

The update mapping copies each property into the row through `DbUtils.GetNullValue`, but it skips `PaEffectiveDate`. Edits to that date are therefore silently dropped. I will map it to the `FPAEffectiveDate` column in the same style, so a null date still becomes a database null. The insert path's mapping still needs a look to confirm it already writes that column.

In the collection loader, `datareader.Close()` runs only after the loop finishes normally. If `GetGuid` or the `TransferIn` constructor throws, the reader leaks. Wrapping the loop in try/finally keeps the same explicit `Close()` call while guaranteeing it runs.

Tests should check three things:
- After insert, the instance is non-null and its values read back.
- An updated `PaEffectiveDate` persists, including clearing it to null.
- The reader is closed when loading a row throws.